Every test class repeats the same small setup: four of them each write out the five assignments to RegisterVars that put a test past registration, the way Register.CallGame leaves things, and several keep their own copy of the wrappers that send a host command or capture the host's screen output. These copies already differ slightly in form, and the same name means different things in different classes (Full in GameTests only sets the registration state, while MenuTests' Full also loads the menu). I want one shared copy of each helper that every test class uses, with no change to what any test does or checks.

Today the "behind the registration" state is set in four places. EffectsTests has a private Gate(). GameTests has a Full() with identical assignments. MenuTests has its own Full(), which folds both reset coordinates into one chained assignment and then loads scene 2 and runs for 0.1 seconds. RegistrationTests writes the five assignments inline at the top of Job4. The command wrappers vary in the same way. MenuTests has a params Do and a Shown built on a StringWriter. GameTests has one-line versions of both that take a single string. RegistrationTests has a single-string Do. EffectsTests has no wrapper at all and calls Host.Commands.Do with TextWriter.Null directly, once for "press Fire1" in Throw and once for "click 1000 28" in Job19.

All of these classes already derive from Fresh, which holds the shared fixture and already offers protected helpers such as Restart. That makes Fresh the right home. A separate static helper class would make every call site carry a prefix, and leaving the copies where they are keeps the drift. I'll add three protected static methods to Fresh. The registration setter gets a name that says what it means, BehindTheGate, so it no longer reads as if it might load a scene. Do takes params string[], so single-string calls still compile, as do the multi-line calls MenuTests already makes. Shown returns what Host.Commands.Screen writes.

Then each local copy goes. Gate() in EffectsTests is removed, and its six call sites move to the base method. Its two direct Host.Commands.Do calls become Do(...). GameTests loses its Full, Do and Shown. Game() and Job12 call BehindTheGate directly, which also ends the clash with MenuTests' different Full. MenuTests keeps its Full because it really is "the menu": it calls BehindTheGate, then keeps its Load(2) and Run(0.1f), and its comment changes to say that. RegistrationTests drops its Do, and Job4's inline block becomes a single call. Every copy must actually go, not just fall out of use, because a derived static Do or Shown with a matching signature would hide the base one and draw a compiler warning.

The edge cases are small but real. The MenuTests version sets ResetScreenX and ResetScreenY through a chained assignment. The shared version sets each to -1 separately, which gives the same values. The name Do collides with nothing else in these classes as far as I know, but that still needs a look across the test project. Fresh's file needs the System.IO import for StringWriter and TextWriter, so I should check that it is there. Each test class may still need its own import for other uses of those types.

No new test is called for, since this is a refactor of test support. The check is that every existing test compiles against the shared helpers and passes with the same assertions. That matters most for Job4 and the EffectsTests cases whose setup changes form, and for Job19's background click, whose only change is going through the wrapper.